Several local variables in the soldier input controller have names that are cryptic or wrong. In GetInput, the horizontal axis value is stored in a variable called speed and the vertical axis value in one called strafe, which is close to backwards: the horizontal axis is the sideways one. In the update logic, the desired-move magnitude is held in an opaque abbreviation. Anyone reading or changing movement handling has to work out what these names mean. I want them renamed so each name says what the value is, with gameplay behaviour left exactly as it is now.

In GetInput, the Horizontal axis goes into speed and the Vertical axis goes into strafe. On the joypad path, axis index 0 goes into speed and index 1 into strafe. Both then go into m_Input as (speed, strafe). So the x component is called speed and the y component is called strafe, which misleads anyone who assumes strafing is sideways motion. I'll rename them hor and ver, to match the axis names that standard controls read. Names like sideways and forward would claim a meaning I'd rather not lock in, because I haven't checked how m_Input is turned into a world direction. In the update code, dmm holds desired_move.magnitude. It gates the sprintPrt.forward assignment at the 0.01f threshold and the walkBlend ramp at greater than 0. I'll call it moveMag.

This is purely a rename, so the order of the Vector2 components and both comparisons must stay exactly as they are. The names are local to their methods. I still need to check that neither new name shadows an existing field in the class. I also need to make sure every use in each method changes together, including the later Vector2 construction. Otherwise the code won't compile, or a stale reference will survive.

The same kind of cleanup is going into sibling scripts at the same time: pc/aa in the soldier setup, hitser in death handling, sqrMagnitude2 in the mouse look, riggy in the head, and fullcycle/v5 in the animation. None of these affect this file. There's no behaviour to test beyond a clean compile and a quick play check. Keyboard and joypad movement, sprint facing and the walk blend should all feel the same as before.